When a shade's device id is changed at runtime through ID$, commands such as open and position go to the new id. Status reports from that device are still ignored, though, because updates are only accepted for the DEVICEID parameter. Feedback such as position and up/down should follow the same id that commands are sent to, so the module stays consistent after an id change.

The module keeps two notions of identity. DEVICEID is the parameter fixed at startup. ID is what outgoing calls use, for example SHADES.OpenStd(ID.ToString()), and ID$ can overwrite it. The update handler, though, returns early when EVENTARGS.Id != DEVICEID. Once ID$ is written, the module drives the new device but throws away every report from it, and it keeps accepting reports from the old one. Existing comments even describe this split as if it were deliberate. I'd rather have a single source of truth. Before ID$ is ever written, ID presumably still holds the DEVICEID value, which is worth confirming in the startup code. If it does, switching the filter to ID leaves the default behaviour unchanged. Making ID$ also update DEVICEID would blur a parameter into runtime state, so comparing against ID is the smaller change.

I also need to update the class summary and the comments at the send site and the filter so they no longer claim updates are matched against DEVICEID. For the test, I'll extend the two-way position test. After the existing feedback checks, it writes ID$ to a second enabled device, sends a report for that device with position 100, and waits for CURRENTPOSITION_FB to read 100 and DOWN_FB to be 1. That confirms reports from the new id now reach the module.